When a dead player's respawn is being attempted, the respawn cooldown sometimes starts over and the death sound plays again, so the player waits another full cooldown. The cooldown should restart only on a fresh death, not while a respawn attempt is in progress.

In Update, the death check restarts the cooldown whenever a player's health is at or below zero and their respawning counter has run down to zero or below. It sets the counter back to 10 and plays the "Death" sound through AudioManager. The trouble is the moment the countdown hits zero and the respawn is being tried. Health is probably still zero at that point, so the same check fires again, restarting the 10-second wait and replaying the sound. I'll add a guard on the trying_respawn_1 and trying_respawn_2 flags, so the reset only happens when that player's flag is 0.

I'd rather gate on the existing flag than reorder the health restore. The flag already expresses "respawn in progress," and it keeps the two players independent. Both players need the same treatment. I still need to confirm where trying_respawn is set to nonzero and cleared back to 0, because if it is never cleared, a later death would never start a cooldown. A test should kill a player, let the counter reach zero, and check that the counter does not go back to 10 and "Death" plays once. It should also check that a second death after a successful respawn starts the cooldown again.